The method in CestinoLinux that moves a file to the Linux trash uses local variable names that mislead readers. `progress` suggests a progress indicator, but it is really the numeric suffix tried when a name is taken. `info_trashinfo` mixes styles. `baseTxt` hints at a text file, but it is the path of the `.trashinfo` entry. Anyone maintaining the collision and cleanup logic has to decode these names first. The names should say what each value is. Trash behaviour, naming of colliding entries, the 10000 cap and orphan cleanup must stay exactly the same.

Today the method creates the `files` and `info` folders under the trash and starts with the plain file name as `chiave`. It then loops, trying to open `info/<chiave>.trashinfo` with FileMode.CreateNew. CreateNew fails when the entry already exists, so opening it both claims and reserves the name. An IOException is swallowed only when that `.trashinfo` exists. If no stream was obtained, `chiave` becomes `name.N.ext` with the current counter, and the loop throws once the counter passes 10000. After the loop the method writes the Trash Info header, Path and DeletionDate into the stream and closes it. It then attempts the move. If the move fails, it deletes the `.trashinfo` path held in `baseTxt` and rethrows.

Nothing here is broken. The problem is only that the names describe the wrong things. I will rename `info_trashinfo` to `trashinfo` because it is simply the reserved entry's stream. `progress` becomes `numero` because it is the suffix number, not progress. `baseTxt` becomes `percorsoTrashinfo` because it holds the entry's path. Those names match the Italian used for the other locals, such as `chiave`, `destinazione` and `contenuto`.

I am keeping this a pure rename. One option is to drop the separate path variable and use the stream's Name property in the cleanup. That is a behavioural change, though: the stream is already disposed by then, and the path would come from a different source. Recomputing the path from `info` and `chiave` is what happens today, so I keep it. I also leave the loop shape alone. The counter is used to build `chiave` inside the body and only then incremented, so the first retry name ends in `.2` and the cap test runs after the retry name is built. Moving that increment would shift the numbering.

Every use of each name has to change together: the loop header and condition, the stream assignment, the null check, the suffix format string, the cap check, the `using`, the Write call and the File.Delete in the catch. I should also check whether anything else in the file uses similar names. No test should need changes. Tests should still cover three things: a second item with the same name lands as `song.2.mp3`, the `.trashinfo` content is right, and a failed move leaves no orphan entry behind.